The local variable names in the job balance operation code are inconsistent and misleading. The range variable in the query that creates missing balance rows is called `undefinedJobBalanceKeys`, although it holds a single key. The per-key projection built when collecting keys is called `newjobbalancekeyproj`, which is all lowercase and abbreviated. I want these names to follow the camelCase, singular-where-singular convention used in the rest of the processor, so the code reads honestly and matches its sibling job register and job cache code. Behaviour must not change.

The code finds missing job balance rows with a query over `jobBalanceEntityKeys.Except(currentJobBalanceEntities, missingJobBalanceKeysComparer)`. Each element it yields is one key, and from that key it builds a `JobBalanceEntity` with JobId and AccountId copied over and both balances set to zero. The range variable for that element is plural, `undefinedJobBalanceKeys`. Anyone reading `undefinedJobBalanceKeys.JobId` could think it is a collection. Further down, the key-collecting property maps each key into a fresh `IJobBalanceKey` projection through `ARLiveDynamicType<...>.NewInstance()`. It stores that projection in `newjobbalancekeyproj`, a run-together lowercase name that breaks the camelCase style used elsewhere. The logic itself is correct.

The fix is purely a naming one. I'll make the range variable `undefinedJobBalanceKey` and the projection `newJobBalanceKey`. I'm choosing those exact forms so this file lines up with the same rename in the job register and job cache counterparts, where `undefinedJobRegisterKey`, `newJobRegisterKey` and the like follow the same pattern. The account register and account balance foreign visitors also drop their leading-underscore locals in favour of camelCase. I'm not restructuring the query or pulling the projection-building into a shared helper. That could be tidier, but it would turn a cosmetic cleanup into a behavioural one.

Each rename has to cover every use of the variable: the range variable's two property reads, the `from` clause, and the projection's declaration, two assignments and return. These names are local to the query and the lambda, so nothing outside can depend on them. No new tests are needed. The existing tests for creating missing balance rows should pass unchanged, since they cover zero-initialised entities for unmatched keys, no saves for an empty key set, and `Distinct` de-duplication of collected keys.